In the Client Portal quote reconciliation, two local names contradict what they hold. The flag set when field 6509 starts with "R" is called `delayed`, yet the comment says "R" means live data. The halt flag from field 31 is called `frozen` rather than "halted", which is the term the comment uses. Please rename both so the code reads as it behaves. Quote behaviour must not change.

The problem is the name `delayed`. It is true exactly when `Text(row, "6509")` starts with "R", which the comment above it defines as live data. So `!delayed` passed into the quote constructor actually means "not live". Anyone reading it would think it means "not delayed" and could easily "fix" it into a real inversion. I'll rename it `realTime`. The argument becomes `!realTime`, which keeps the same value: non-R or missing codes still count as delayed, since that constructor slot probably carries the delayed flag. `frozen` becomes `halted` to match the comment about a leading "H" in field 31. Its use in the tradeable condition, together with `scheduleOpen[id]` and field 7184 being "1", stays as it is.

I am only renaming, so I will not change the null fallback, the future-timestamp check or the bid/ask validation. This matches the other naming cleanups in the brokers. Existing tests should pass unchanged. They should still pin down three things: an "R" code produces a live quote, a non-R or absent code produces a delayed one, and a leading "H" in field 31 makes the quote untradeable even when the schedule is open and 7184 is "1".